The credential-protection helpers in DrasaNia.Facade.Utils hold the DPAPI entropy in a local variable named `stringBytes`. The name says nothing about what the bytes are for. A reader could take them for the payload, or tidy them away, and not notice they are the entropy that saved credentials depend on. I want the name to state their role, with no change in behaviour.

Both the protect and unprotect methods build a byte array from `Encoding.ASCII.GetBytes(Assembly.GetExecutingAssembly().FullName)` and store it in `stringBytes`. They pass it as the second argument to `ProtectedData.Protect` or `ProtectedData.Unprotect` with `DataProtectionScope.CurrentUser`. The comment above already explains that the assembly full name is the entropy and that changing it makes old credentials unreadable. The variable name does not say this, and `stringBytes` sits right next to `toBeProtected` and `encryptedBytes`, so it is easy to misread. I am renaming it to `entropy` in both methods, which matches the parameter's meaning in the DPAPI call. I am not moving the computation into a shared helper. This is a naming pass only, and it should stay trivially reviewable so it cannot shift the bytes used.

The value, the encoding (ASCII for the entropy, UTF8 for the payload), the Base64 wrapping and the early return on empty input all stay the same. Existing saved credentials therefore still decrypt. A similar rename of an event handler elsewhere goes with this as the same naming cleanup. A test should round-trip a string through protect and unprotect and confirm that the result comes back unchanged.